When a saved query targets a different time step from the one active in the model, evaluating it for the digital twin switches the model's output to the query's time step. If the query finds no matching assets, or evaluation fails partway, the model stays on the query's time step. It should always return to the user's previously active time step, whatever the outcome.

Right now, when `pQueryInfo.TimeStep` differs from `nActiveTime`, the method sets `bResetOutput` and calls `RefreshTimeStepOutput` with the query's step. It restores `nActiveTime` only at two points, each placed after the ID list is read, one in the water branch and one in the other branch. Each branch can return earlier. The water branch shows `GetNoMatchingAssetsMessage` and returns null before reaching its restore line. The other branch also has a `return null` ahead of its restore. Any exception thrown during evaluation skips both restores. In all of those cases the model is left showing the query's time step, and the user sees output for the wrong step without being told.

I will wrap the whole water and non-water evaluation in a try/finally and restore `nActiveTime` only in the finally, when `bResetOutput` is set. Then I delete the two scattered restore calls. Adding the restore before each early return would fix today's paths, but any return or throw added later would break it again. One consequence is that the restore now happens after the matched IDs are mapped to connected IDs, not before. That mapping probably does not depend on the active time step, but I should check it. I also update the comment to say the restore happens when evaluation ends. Tests should cover three cases. A query on a different step with no matches must leave the active step restored. A query whose evaluation throws must also restore it. A query on the same step must trigger no refresh at all.